Some local variable names in the water wave attack code do not say what they hold. This makes the code harder to read and maintain. In the code that spawns the wave, the travel range is stored in a variable named `w`. In the trail puddle logic, the distance from the first hit point is stored in a variable named `dot`. These should be renamed to describe their contents, with no change in behaviour.

In `WaterWaveAttack`, the spawn method stores `GetRange()` in `w`. A single-letter `w` right next to a real `width` local suggests width when it actually means range. The value is then passed as the distance argument to `TidalWaveProjectile.Initialize`. In `TidalWaveProjectile`, the trail code stores `Vector3.Distance(firstHitPoint, transform.position)` in `dot`. That name implies a dot product, which it is not. The `while (nextPuddleDist <= dot)` loop compares the next puddle's distance against a distance, so a reader can misread the arithmetic. I'll rename them to `travelRange` and `distFromFirstHit`.

This is a pure rename, so every use of each local has to move with it. That means the `Initialize` call, and the loop condition, which keeps its `<=` comparison. Nothing else references these locals, and they don't shadow any fields. I'm keeping the edit local rather than reworking the puddle loop or the `Initialize` signature, because behaviour must stay identical. No new test is needed. The existing expectations still hold: the wave travels `GetRange()`, and puddles start at the first hit point and then follow at fixed spacing. Compiling is enough to confirm the rename.